Several Japanese comments in the controller that sets up the sound equipment menu still read like change notes rather than descriptions. Examples are "nullチェックを追加" (added a null check) and "検出を強化" (strengthened detection). They describe past edits, not what the code does. They should be reworded to state plainly what each block does, so readers aren't misled about history. Behaviour must not change.

Around the prefab grid clearing in the key-selection handler, the comment says a null check was "added". In the setup code, the comments for UI element detection, prefab selection panel lookup and start button detection each say detection was "強化" (strengthened). Those words describe an edit someone once made. They say nothing about what the block does now, and they go stale as soon as the code is read out of that context. The fix is to drop the change-log wording and keep the part that names the action: clearing the prefab grid, detecting UI elements, detecting the prefab selection panel, detecting the start button.

I'm only touching comment text, not the null check on prefabGridLayout or any of the Find lookups, so there is no runtime behaviour to test beyond confirming the project still compiles. The same wording pattern ("新しい", "追加", "強化", "改善") appears in other scripts such as NoteComparer, CameraController, AttackEffectCollider and MidiRhythmLoader. I'm cleaning those in the same pass so the codebase stays consistent. I'll leave the English comment about searching only the direct parent as it is, because it describes behaviour.